IsCalculationTypeATypeThatHasACoverageID still checks permit fee calculation types that no longer match the current PermitFeeCalcType members. It should recognise the two percent-based types, percent-of-coverage and percent-of-items, as carrying a coverage ID. Code that looks up coverage IDs for permit fees depends on this answer being correct.

Today the extension method on IPermitFeeDoc returns true only for PermitFeeCalcType.PermitFeeByCoverage and PermitFeeCalcType.AdditionalInsured. The calculation-type names it uses are out of step with the enum the rest of the accumulation code now relies on. The permit fee cache, for example, filters on PermitFeeCalcType.PercentOfItems when it builds its item lists. Other code in the same area is being moved onto the current enum members too, such as AdditionalCovType.None and TransferItemType.Item. So the fix is to compare against PercentOfCoverage and PercentOfItems, and to update the doc comment to name those two types.

I keep the shape of the method as a plain two-way equality check, with no switch and no lookup table. That keeps the change small and mirrors how callers already compare CalculationType directly. Any other calculation type should still return false. The callers of this method probably need a look to confirm they expect PercentOfItems fees to have a coverage ID. A test should check that the method returns true for PercentOfCoverage and PercentOfItems and false for every other PermitFeeCalcType value.